In the speed-dial CSV export, GenerateCsvStr spells out the full System.Collections.Generic namespace on every List declaration. This is noisy and out of step with ordinary C# style. The code should read cleanly, and the CSV it produces should stay exactly the same.

Right now GenerateCsvStr declares its rows and names buffers as System.Collections.Generic.List<string>, with the namespace written out on both the type and the constructor. The file only imports System and System.IO, so the fully qualified form works, but it makes the method harder to scan. The proper fix is to import the namespace at the top of the file. Adding a local alias or switching to var would only hide the clutter, and a using directive also serves any later code in the file that needs generic collections.

This is a readability cleanup and nothing more. The two lists keep the same element type and are built from config.SpeedDialInfo.SpeedDialNum the same way, and columnFields stays "Name,IP Address,IP Extension,IP Speed,Phone Number". The one thing to check is whether the file has any name that would clash with List once the namespace is imported. No new test is needed, but an existing CSV-generation test, if there is one, should still pass with identical output.